Some UI tests, SavedRun and RRProfilScale, always simulate with the full 4000 loops. They only check for an error, a chart scale, or that saved results round-trip, so they run slowly for nothing. Those tests should run a much shorter simulation, while the other callers keep the 4000-loop default.

SimulateCommand saves SimOptions.CurrentInstance.loops, sets it to a fixed 4000, runs the "Simulate" command, and restores the old value afterwards. Every test pays for 4000 loops, even SavedRun_, which only reads the mean of "ErgebnisVorSteuer" and compares page text with saving on and off. RRProfilScale_ does the same, asserting no error and that 2.5 falls inside the y-axis range. Neither test needs that precision, so the cost comes from the hard-coded count. Adding a separate fast helper would duplicate the save and restore logic. An optional parameter, runs with a default of 4000, leaves every existing caller unchanged, and the tests that only check the run's shape pass 400.

One thing to watch in RRProfilScale_ is that 2.5 must still fall within the y-axis range at 400 loops. It probably does, but that needs a run to confirm. SavedRun_ compares values across reloads of the same run, so the lower count should not matter there. Both tests must still pass, and the original loops value must still come back after each run.